A trailing comment in the cloud archive error handling, next to the line that maps a missing tenant ID to the "no customer" error, reads "Strstring id fehlt". That text is garbled and misleads anyone reading the code. The comment should say that the tenant ID is what is missing.

When `DatevLogFile.existTenantID()` returns false and `iret` is anything other than `CLOUD_ARCHIVE_ERROR_HTTP_MISSING_SUBSCRIPTION`, the code overwrites `iret` with `CLOUD_ARCHIVE_ERROR_HTTP_NO_CUSTOMER`. It then writes the matching message to the log and also builds `strErrMsg` from it. The English comment above the block already says this case is about a missing tenant ID. The German comment on the assignment, "Strstring id fehlt", makes no sense, probably because a careless search-and-replace touched it. A maintainer could read it as some string ID being absent.

The fix is to change only that comment text to "Tenant id fehlt". I keep it in German so it matches the style of the inline comment I am correcting. The condition, the assigned constant and the logging stay as they are, so behaviour does not change and no test is needed. Since "Strstring" may be a search-and-replace slip, the rest of the file probably deserves a quick look for the same mangled word.